The impulse helpers in the physics code, and a random-value helper elsewhere, cast to float values that are already float. These redundant casts add noise, hint at a type mismatch that isn't there, and may trip analyzer warnings. Drop them and leave behaviour unchanged.

In both impulse-magnitude methods, relativeVelocity is a float from the dot product. If invDenominator is float too (I should confirm its declaration, since it isn't assigned in these lines), then -relativeVelocity * invDenominator is already float, and the explicit (float) cast does nothing. The cast implies a double is being narrowed, which could mislead someone into thinking precision is lost here. The same cleanup applies to the random helper that returns (float) rnd. That cast is only a no-op if rnd is a float, and I still need to check its type.

If invDenominator or rnd turns out to be double, removing the cast would break the build rather than change results, so the compiler guards me. I'm not touching the arithmetic. A test should pin the impulse magnitude for a known velocity and denominator, and it should match before and after.